The DoReaderCommand helpers leave the data reader open after they have copied its rows into a list. The comments claim the work is complete, yet the reader still holds its resources. Both the sync and async versions should close the reader once every row is read.

Right now the sync DoReaderCommand wraps the command in a using block and returns RSetToList<RSet_Item>(command!.ExecuteReader()). The async version passes the result of HSqlCommandDispose.ExecuteReader_A(command) to RSetToList_A, and its comment says plainly that the reader is not closed. So once the list is built, the reader is left open. Disposing the command doesn't close a reader it has already handed out. That probably holds the connection busy until garbage collection or until the connection itself is closed.

RSetToList and RSetToList_A apparently already take a second argument that makes them close the reader after reading. Passing true there keeps the fix inside these callers, so I don't need a try/finally of my own. I'll fix the async comment to match. I still need to confirm what that argument does when the read throws partway through. A test should check that the reader's IsClosed is true after each overload returns.